The map tests are unreliable when the game renders on lavapipe, the software renderer. The map's moves onto the vehicle and the drag of a burn play out over a fixed stretch of wall-clock time. With the default graphics settings, frames are slow enough that these moves are not finished in time. The ocean also leaves the night side of Earth's disc unlit, and the orbit finder expects to find that disc. I want the map tests to pass reliably on lavapipe, so that they check the map's behaviour and not the speed of the renderer.

StartGame writes a settings.toml that fixes the window at 1280 by 720 with MultisampleX4. It turns off the system prompts, the welcome popup and, unless asked for, the map grid. It leaves every graphics option at its default. After "Controlling 'Rocket'" appears it sleeps 5000 ms so the map can move onto the vehicle. The burn test holds the button down with a 5000 ms sleep before the release. Both waits are plain wall-clock sleeps. On lavapipe, ambient occlusion, the shadow passes with their large maps, and bloom make frames slow, so the map's moves are probably still under way when the test saves or reads pixels. The ocean adds a separate problem. It is lit by the Sun alone, so the night side of Earth's disc stays dark. FindOrbit takes the widest lit run across the picture as Earth's disc, and a half-dark disc can give it the wrong run.

One option is to raise the sleeps a lot and leave the settings alone. Another is to poll for some end state. The sleeps would have to be very long, and the game probably has no log line that marks the end of a map move. So I do both at moderate cost. I add a [graphics] section that turns off ocean, ambientOcclusion, lightSystemShadows, vesselCascadeShadows, terrainShadows, globalBloom and thresholdBloom, and caps the cascaded, terrain and light-atlas shadow maps at 1024. I also double both sleeps to 10000 ms. I keep atmosphere and clouds on here, because I don't know that they get in the map's way. I keep the resolution at 1280 by 720 as well, since the click positions come from pixel coordinates that FindOrbit reads off the window. The ParachuteTests and TransferTests settings get a similar block for their own reasons, so the key spellings should match across files, including LightAtlasShadowMapSize with its capital L.

The summary on StartGame has to say why the ocean and the costly passes are off, next to its note on the grid. Otherwise someone may later turn the ocean back on without knowing it breaks FindOrbit. Edge cases still need a look. The keys under [graphics] have to be the names the settings loader reads; a misspelt key would probably be ignored silently and leave the slow pass on. The onLoad camera commands and the mapGrid toggle stay where they are.

The tests already pin down the outcome. The map burn test should still find exactly one burn in the saved game, and the orbit tests should still find Earth's disc. I should run them on lavapipe several times to check that the longer settling time and the lighter frames make them pass reliably, rather than merely run slower.